The player data decoder reads the equipped "artifacts" table but ignores "avalon_artifacts", the server's record of which artifact item sits in each artifact-vault slot. The client therefore has no idea what the player has placed in the vault, so any vault UI or logic is empty or wrong. The client should keep that slot-to-item mapping current whenever player data arrives.

Today the Decode method copies data["artifacts"] into the artifacts Hashtable and sets ret to true, and it never looks at "avalon_artifacts". I want a typed map from slot position to item_id on the class, a Dictionary of long to long, rather than another raw Hashtable. Callers can then look up a slot without casting. The server probably sends the keys as strings, so I convert both key and value through DatabaseTools.UpdateData. I only store an entry when both conversions succeed, which means a malformed pair gets skipped and does not become slot 0 or item 0. The new dragon emblem decoding uses the same pattern.

I clear the dictionary only when the field is present and is a Hashtable. A message that lacks the field leaves the earlier vault state as it was. A message that carries an empty table clears the vault, since that means no slots are filled. When the field is present, ret becomes true so listeners refresh. A test should check that string keys and values decode to the right numbers, that bad pairs are skipped, and that an absent field keeps the old contents. The UI code that reads the vault still needs a look.